Two things are broken. A login reply can arrive before the game tables have loaded, and it then writes into rows that don't exist yet. Separately, in mix-part ownership, ally and enemy groups can land on the same m_isHave slot. Tables should be ready from the start, and each side's ownership should stay distinct.

Right now the tables fill only when something calls LoadGameTable. The login reply already writes into table rows, so it can race ahead of that call. I'll load the tables in Awake so they exist as soon as the manager does. Existing callers probably still call LoadGameTable, so it has to be idempotent. I'll return early when m_CHT is already set, since that table is probably assigned later in the same method. One edge case: if that particular table fails to load and stays null, a second call would reload everything. A test should check that the tables are non-null after Awake and that a second LoadGameTable call leaves the existing instances untouched.

Find_PartMaxMIX_Table computes HaveIndex as RestorationPartyState.My + group for allies and Enemy + group for enemies. With Enemy at 1, ally group 1 and enemy group 0 collide on slot 1. Moving Enemy to 4 gives the enemy groups their own range, and I'm updating the comment to describe the offsets by name. Ally groups still overlap the enemy range if a group value can reach 4, and I need to check whether it can. I also need to confirm that m_isHave is sized to hold Enemy plus the largest group, and that every other writer of m_isHave uses the same offsets. A test should pin ally group 1 and enemy group 0 to different indices.